Every catch block in CustomFoldersPanel hands the caught exception to INeedToDocumentThisStatement. The name reads like a leftover to-do, not a deliberate way of handling failures, and it says nothing about what happens to the error. Failures in this panel should be traced through a helper whose name states that purpose, so the code is clearer and errors can be diagnosed.

Each of the eight catch blocks in CustomFoldersPanel catches Exception and calls ex.INeedToDocumentThisStatement(). Nothing else happens there: the methods either fall through, return null, or return false after the catch. That control flow is fine, but the call's name is unclear and hides what it does with the exception. I am replacing it with an extension method named TraceException, which states the intent: record the exception for diagnosis and keep going. I leave the surrounding behaviour untouched, so the null and false returns after the catches stay as they are, and I add no rethrow, because the panel is built to absorb these failures.

TraceException has to exist as an extension on Exception and be reachable from this file's namespace. That probably means another file defines it or renames the old helper, which needs a check. The other callers of INeedToDocumentThisStatement across the project should probably move over at the same time, so the old name doesn't linger. A test can pin down that an exception thrown inside one of these methods goes to the trace output and does not propagate. It should also check that the methods that return null or false still do so after the catch.